When a torpedo's terrain linecast hits but no TerrainManager exists, as in scenes without terrain, during teardown or in test setups, the torpedo throws a null reference instead of detonating. It should still register the terrain hit and detonate normally.

Inside Torpedo's per-frame movement, a Physics.Linecast runs from the previous position GJKECCCIHOE to the current thisTransform.position against the layer mask in ONHIHDEFEDL.ELEGGLBLJCG. On a hit it calls JIMNPPBHEPN with TerrainManager.manager.thisTransform.gameObject and the negated FOHHJLDAPOI vector. The code assumes the static manager is always set. When it is missing or already destroyed, the dereference throws, and the torpedo probably keeps flying or leaves the update in a broken state.

I'll guard the argument with Unity's implicit bool on TerrainManager.manager, which also catches destroyed objects, and pass null when there is no manager. I prefer this to skipping the call: the linecast already proved something solid was crossed, so detonation should still happen. This only works if JIMNPPBHEPN tolerates a null hit object, which I still need to check. A test should put a collider on the masked layer with no TerrainManager present and confirm that the torpedo detonates without an exception.